When the Unimed consultation import finishes, the success message (including the count of consultations without a linked client) appears as a generic dialog. It should appear as a proper notice or warning-style message, consistent with other informational feedback in the app, so users notice unlinked consultations.

Right now, after consultaUnimedDAO.import runs with Configuracao.tituloFatorModerador, the code fetches getConsultasSemClientes. If there are no rows it reports plain success. Otherwise it appends how many consultations lack a client link. Both branches go through ReportaUsuario.Show with an empty title. The error path sits in the catch block and is not part of this. The message text is fine. The issue is that the plain Show call does not present this as a notice, so the count of unlinked consultations is easy to miss.

I'll switch both branches to ReportaUsuario.ShowAviso and keep the same arguments and text. Using it in both branches keeps the two outcomes consistent. I still need to check that ShowAviso exists on ReportaUsuario with a (string, string) signature and how it handles the empty title. A manual check should confirm that both the zero-row and non-zero-row cases show the notice dialog with the expected text and count.